The tray icon's context menu shows "Open" and "Exit" in whatever language was active when the app started. If the user switches language at runtime, the rest of the UI follows but the tray menu keeps the old texts until restart. It should follow the current language.

Right now the SystemTray constructor calls FindString for "Menu_Tray_Open" and "Menu_Tray_Exit" once and bakes the results into the ContextMenuStrip items. The doc comment even says the texts come from the dictionary merged at creation time, so a later language switch never reaches them. The simplest fix is to keep references to the two items, create them with empty text, and refresh their Text from FindString in the menu's Opening handler. That reads the resource lookup fresh every time the user right-clicks the icon. I'm choosing this over having SystemTray subscribe to some language-changed notification, because Opening is local and I don't have to wire anything else up. The lookup is cheap and runs only on demand.

The click handlers stay as they were, and I'll update the summary comment to match the new behaviour. One edge case to check: the items start out empty, but Opening fires before anything is drawn, so the user never sees blank entries. A test, or a manual check, should switch language, open the tray menu, and confirm both entries show the new strings.